The title-movie state reads and writes its "already played" flag through the old all-caps constant on `UserConfigDefine`. The user config keys are being consolidated under `UserConfigs` with PascalCase names. This code has to move to that key so it keeps building and keeps skipping the movie after the first play.

Today the title movie logic reads `UserConfigDefine.TITLE_MOVIE_PLAYED` through `GameUserConfigManager.LoadValue`, defaulting to 0. A stored 1 means the movie is skipped. Once a frame is ready, the code saves 1 under the same key before returning `TitleMovieState`, so a movie that times out is offered again next launch. Elsewhere, keys like `GAME_HW_LEVEL` are being renamed within `UserConfigs` (for example `HWLevel`), and enum members such as `HWLevel.LOW` are becoming `Low`. This read and write should follow the same pattern, and the obvious name is `UserConfigs.TitleMoviePlayState`.

I'll swap both the load and the save call sites together. If they used different keys, the flag would never be found and the movie would replay on every launch. I still need to check whether the renamed member keeps the same underlying storage key string. If it doesn't, devices that already saved the flag will see the movie once more. A test should pin down that after a save, the next load returns 1 and the skip path is taken.